The rewind test for a Foss binal hit claims the coins are kept, but it only checks that the coin count equals the starting amount. A rewind that rolled money back would pass it too. The test should fail if coins earned before the hit are lost.

Right now AFossBinalHitKeepsTheCoinsAndAHitFossReappearsAwayFromThePlayer approaches Foss and waits for the slow-motion window, where Time.timeScale drops below 1 and returns to 1. It then asserts RecordManager.Instance.FossBinal and looks for "coins=100 " on the screen. Nothing changes the player's money before the hit, so 100 is probably just the starting balance. A rewind that restored an older money value would still show 100, and the assertion cannot catch it.

I want the money to change at a known point just before the hit. I'll wait until Play.State("Foss") is MonsterState.ATTACK and then call Play.Player.AddMoney(50). That should put the change after any earlier snapshot and close to the binal hit. The expected screen text then becomes "coins=150 ". If the rewind keeps the coins, the test sees 150. If it rolls them back, it probably sees 100 and fails. The rest of the test, which hits Foss until its health is 1, stays the same.